A talking face only lip-syncs to the first sound attached to it. Each later sound leaves the mouth still. The face should follow every attached sound. Also, after seeking an animation with GotoP, GetP reports a wrong position, so seeking and reading back disagree.

AttachAudio stores the source, allocates the sample buffer and calls Play(). Play does nothing when asked for the animation it played last. So on the second and later sounds, m_isPlaying is never set and the mouth stops following the audio. I could change Play's early return, but other callers probably rely on replaying the same animation being a no-op. The narrower fix is to set m_isPlaying = true in AttachAudio right after Play, since a new sound should always start the run. A test should attach a silent clip and then a loud clip to the same animation. The silent clip should show frame 0001 and the loud clip frame 0005. playingSound should be false once each clip ends.

GotoP is the second problem. It stores the absolute texture index (startFrame plus offset) in onFrame, but Play and GetP treat onFrame as an offset from startFrame. Any animation not starting at texture 0 reads back a wrong p. I will store only the clamped offset in onFrame and pass startFrame + onFrame to SetTexture. The clamp with Mathf.Max(numFrames - 1, 0) stays, so p = 1 still lands on the last frame and numFrames of 0 gives offset 0. The existing GotoP test should still show the same frame, and GetP after GotoP should match.